The shuffle bag used to pick clips can hand back the same index twice in a row when a round ends and a new one begins. The same sound or song then repeats back to back. A new round should never start with the index the previous round ended on.

Right now ListPicker refills m_bag with 0..count-1 once it empties. It then takes a random position, removes that entry and returns it. Within a round every index appears exactly once. Nothing links one round to the next, though, so the first pick of a fresh bag can equal the last pick of the old one, and a listener hears the same clip twice in a row. The fix is to remember the last index returned. If the random pick lands on it and more than one entry remains, I step to the next position, wrapping with modulo. I could reshuffle or re-roll instead, but a single step is deterministic and keeps the pick cheap.

The check only matters at the start of a round. Inside a round the last index has already been removed from the bag. With m_bag.Count of 1, including when count is 1, the repeat is unavoidable and I allow it. The test should confirm that each index still comes once per round and that no index follows itself across a round boundary.